The scripted test host diverges from the real game in three ways. First, "point" only aims the controller at an object, so hover reactions driven by pointer enter and exit events never fire. Second, "click" presses a button even when it sits on a canvas that is not on screen. Third, the localization language is left at whatever state came before the session. Scripted play should behave like a player. Hover should enter and leave objects. Clicks on buttons that are not visible should fail clearly. Every session should start in English, so that label text is predictable.

Right now the "point" command calls Point, which turns GvrController.Orientation toward the target from the main camera, and then runs two frames. No pointer events go out, so any EventTrigger listening for PointerEnter or PointerExit never runs. The board and panels built from code probably rely on those for hover feedback. I'll keep Point as the aiming step. A new Hover will call it and then send the event triggers itself. I'll track the last hovered object in a field. When the target changes, the old object gets a PointerExit and the new one gets a PointerEnter, both with a fresh PointerEventData. Pointing twice at the same object sends nothing the second time, which matches how the event system treats a pointer that stays on one object. Hover still runs the same two frames afterward.

For Click, the check today is only "has a Button and HostClick succeeds". A button on a panel that has moved off screen still counts as clickable, so a script can pass when a real player could not do the same thing. I'll also require GameScene.OnCanvas(target) and change the error to say "on the screen". I still need to confirm that OnCanvas exists with that meaning. The early-return branch above the button lookup stays as it is.

Setting I2.Loc.LocalizationManager.CurrentLanguage to "English" in Start, next to the other resets, keeps labels stable from run to run. Tests should pin down three things. Pointing at A and then B sends an exit to A and an enter to B. Pointing at A again sends nothing new. Clicking a button on a panel that has moved off screen throws HostError.